The fourteen sections for the 0820 statistics correction in the XInneres v20250501 namespace come from source files named only by a numbered suffix, statistikkorrekturdatenlieferung_0820_m1 through _m14. Nobody can tell from such a name which field it covers, and finding the right file or section means opening them one by one. The source files are being renamed after their content, such as Geschlecht, Geburtsdatum or Beendigungsgrund. The combined file's "aus" origin headers must name the new files, so every section still points to a file that exists and its header says what it holds.

The combined file is a chain of namespace blocks for ELREVEX.Datenaustauschformate.XInneres.v20250501. Each block starts with a "// aus …" comment that names the file it came from, followed by a using for System.Xml.Serialization. For the 0820 statistics correction, those headers name statistikkorrekturdatenlieferung_0820_m1 through _m14. The sections are not in numeric order: m12 comes first, then m13, m11, m9, m10, m3, m2, m5, m6, m1, m14, m8, m7 and m4. That order probably follows the content names alphabetically rather than the numbers, which shows that the numbers carry no meaning.

The source files are being renamed to names that describe what each one holds. The header comments are the only link from a section back to its file, so they have to use the new names. If they don't, each header points at a file that no longer exists, and searching by the old name finds nothing.

I keep the mapping from the current order. m12 becomes statistikkorrektur0820Beendigungsgrund and m13 becomes DatumBeendigungEheOderLp. m11 is DatumErwerbVerlustDeutscheStaatsangehoerigkeit, m9 is DatumLetzterWegzugAusland and m10 is DatumLetzterZuzugAusland. m3 is Familienstand, m2 Geburtsdatum, m5 Geburtsort, m6 Geburtsortstaat and m1 Geschlecht. m14 is Ordnungsmerkmalkorrektur, m8 Religionnichtsteuererhebend, m7 Religionsteuererhebend and m4 Staatsangehoerigkeit. Each new name probably matches the type declared in its section, and I still need to check that against every block. Two pairs are easy to mix up: the Religion entries for tax-levying and non-tax-levying, and Wegzug and Zuzug. A swap there would leave a header naming the wrong file.

I only change the header comments. Every section keeps its position, its namespace line and its using. Sorting the sections by the old numbers could look tidy, but it would reorder the file with no gain and make the rename harder to review. I also don't want to keep the old names next to the new ones as a lookup table. That would record the meaningless numbers a second time and invite people to keep using them.

Outside this file, the renames themselves are needed, and anything that refers to the old file names must follow. That could be a project file, a script that builds this combined file, or documentation. I need to check each of these. If the combined file is built by a script, that script must pick up the new names, or the next run brings the old headers back. Every one of the fourteen old names has to disappear exactly once, and no new name may appear twice.

A test should confirm that every "// aus" header in the combined file names a file that exists in the project. It should also confirm that no header still uses the statistikkorrekturdatenlieferung_0820_m pattern and that exactly fourteen headers use the statistikkorrektur0820 prefix. It would also help to check that each of these headers matches the type declared in its section, since that would catch a swapped pair. A build checks nothing here, because the headers are only comments.